When a plane is shown in the plane display, only its unique passive is filled in. The stat fields stay blank or keep stale values: speed, boost speed, acceleration, deceleration, weight, HP, boost charge and drain, storage and roll speed, and the speed and weight sliders. Players need these numbers to compare planes when they choose one, so the display should show the selected plane's current stats.

Right now the refresh method returns early when `planeData` is missing. Otherwise its only call is `ApplyUniquePassiveDisplay`. The TMP text fields and sliders for the stats exist on the component, but nothing writes to them. I'll add a stats pass that runs before the passive one and reads from `planeStats`. Boost speed is not stored as a value, so I'll derive it as `speed.max` times `resonanceSpeedMultiplier`. Floats get compact formats, one decimal for movement values and two for recharge, drain and roll speed. Weight, HP and storage print as they are.

Some prefabs probably leave fields unassigned, so each write goes through a small helper that skips a null field, and each slider is null-checked too. That avoids a page of repeated if statements. I'm assuming `planeStats` is set whenever `planeData` is; that still needs a look. A test should select a plane in the Home scene and check that each stat label shows the expected value in its format, including the derived boost speed.